Comparing a null ControllerVersionInfo with the <= and >= operators gives results that don't fit treating null as the lowest version. For example, null <= someVersion does not come out true. These operators should treat null as ordering below every real version, and equal to another null, so version checks stay consistent.

Right now both <= and >= go through NullEqualsCheck with a lambda that calls CompareTo. That helper probably returns true when both operands are null and false when only one is, and runs the comparison only when neither is null. For <= and >= that is wrong. A null on the left should satisfy <= against anything. A null on the right should satisfy >= when the left side is any real version. Equality-style null handling fits == and !=, not the ordering operators. So I'm dropping the helper for these two and writing the null rules inline. I cast to object so the overloaded == isn't called recursively.

With the new rules, <= is true when oper1 is null and otherwise uses oper1.CompareTo(oper2). For >=, a null oper1 gives true only if oper2 is also null, and otherwise it uses CompareTo. This depends on CompareTo returning a positive value for a null argument, and I still need to check that. I should also check that > and < follow the same null-lowest ordering. Tests should cover null/null, null/value and value/null for both operators.